The version and tri-state enumerations are being given clearer, consistent member names across the project: source versions become V1, V4, V5, V6, and the tri-state values become True, False and UseDefault. The data-conversion dialog for older trainer versions still uses the old names, so it no longer builds. It also reads the "suggest public vocabulary files" hint through names that do not say what they mean. The dialog should build again and behave as before: right help topic and saved options per source version, and the public or private option preselected from the hint.

This form handles import from an older trainer version, chosen by meVSource. It switches on that value in several places. Form_Shown sets the help topic: ConvertVT4, ConvertVT5 or ConvertVT6. Two helpers load and save the per-version window options: mConvertVT4, mConvertVT5 or mConvertVT6. The cancel path saves settings without applying them. The label text asks for the target version string through gM.nVersion.VT6. Every one of these uses the VT-style member names, which are going away in favour of V4, V5 and V6. The sibling import form for version 1 already uses gM.nVersion.V1 in place of cVersion1.

The cause is the project-wide rename, so this is mostly mechanical. I swap each gM.nVersion.VTn for Vn in every switch and in the MainVersionString call. I leave the other names alone: the help topic members, the nForm value passed to FormShown, and the mWinOpt fields. They keep their VT-style names, and renaming them would spill into settings storage and help mapping for no gain. Each switch keeps its default branch as it is, so a source version outside 4–6 still returns early or does nothing, same as now.

The tri-state part needs more thought. The form reads r.SuggestPublicDestVFs in two places. Where it equals NullLike, optPublicVF is checked; in the second place, where it equals SetLike, optPrivateVF is checked. With the new scheme I compare against True for public and False for private. The dictionary form's mapping shows how the old names translate: Checked becomes True, Unchecked becomes False, and Unchanged becomes UseDefault, meaning "leave as is". For this property, the intent is plain: "suggest public" is a yes/no hint with a third "no opinion" state. So True should select public, False should select private, and anything else should leave the radio buttons alone. The old NullLike/SetLike names never described that well. I will still look at wherever SuggestPublicDestVFs is produced. I want to confirm it now yields True when the old code yielded NullLike, and False where it yielded SetLike. Otherwise the preselection flips silently, and the compiler would not catch that.

One case to watch: the first read, after setting mFilVoc.Diry, only handles the True case and never checks private. That is as it was for the old NullLike comparison, and I keep the one-sided check. When the hint is UseDefault, neither assignment runs in either place, so the radio buttons keep whatever FromWinOpt or the designer set. That matches the old handling of the third state.

Beyond this file, every other user of these enum members has to follow, or the build breaks. That includes the version-1 import form, the dictionary form, and anything that reads installer or version info. The compiler should find any I miss, except for integer casts or persisted numeric values. If nVersion or nTriState values are stored in option files as names rather than numbers, old settings could stop loading. I probably need to check how mWinOpt serialises these before renaming.

A test should pin down three things. First, for each source version 4, 5 and 6, opening the dialog selects the matching help topic. Second, saving and reloading goes to the matching mConvertVTn options object. Third, the hint preselects correctly: True checks the public option, False checks the private one, and UseDefault changes neither. One more check: the info label still shows version 6 as the target version string.